Callers of UpdateActVisa2AdjustMoney must always supply the trailing nullable acmNo1 argument, even when they have no value and just want null. Callers that omit it should compile and behave as if null were passed, so they can leave it out.

Today UpdateActVisa2AdjustMoney takes acmNo1 as a required Int32? parameter. The method's own comment says tmpIsBalanceRelease and acmNo1 are passed through as given, and that a null acmNo1 reaches approved03 unchanged. So null is already a value the method handles. The only friction is that every call site has to spell it out. Giving acmNo1 a default of null lets callers drop it. I prefer that to adding a second overload without the parameter, because an overload would duplicate the signature and need its own forwarding body for no gain. acmNo1 is the last parameter, so the default is legal where it sits.

Existing calls that pass a value or an explicit null keep their meaning. Callers in other assemblies only pick up the default after they recompile. Other call sites elsewhere probably change at the same time to omit the argument, and they still need a look. A test should show that calling without acmNo1 passes null through to approved03, the same as passing null explicitly.